The game tests build parts of the prefabs and scene themselves: card slots, rank rows, row prefabs, particles and backgrounds. That can hide data the real prefabs lack. Tests should run against the prefabs as shipped, and a run that logs an error should fail.

Today the tests patch the real prefabs before opening windows. Game.Blanks gathers children named name0, name1 and so on. BattleTests, CardTests and SocialTests use it to fill arrays such as cardRole, role, rank, cards and particles, and they also set prefab references. So when the shipped prefab misses a part, the test covers the gap and still passes. Meanwhile the game may log errors, and nothing in Stop looks at them. I am dropping that setup, so each Open call just clicks the tab. Blanks then has no callers and goes away. Stop is where every run ends, including the finally blocks and CardTests.Dispose, so I check the Errors list there after the client and server shut down.

I read Errors under a lock because client threads probably still add to it. The assert message joins the logged lines, so a failure shows what went wrong. I still need to confirm that Errors collects everything logged as an error, and that it is cleared at the start of each run. Otherwise one run's errors would fail the next run.